The electronic invoice window has nowhere to type the invoice's observations or, for a return, the key of the document being returned. Operators need both fields on the form so a return note can carry its referenced document and free-text remarks.

Today the form's constructor sets the title "Nota Fiscal Eletrônica" and adds only the items grid dgvItens and the nature-of-operation label lblNatOper. There is no input for observations, and none for the referenced document key that a devolução needs. I'll add two public readonly TextBoxes, both docked to the bottom. One is multiline at height 48 for the observations. The other is a single line for the referenced key. Public fields follow the pattern of _idLojaAdm, so the code that builds the note can read them directly without new properties.

Docking order matters. Both boxes are docked to the bottom, and the one added to Controls later claims the bottom edge first. So the key field ends up lowest and the observations box sits above it. The fill behaviour of dgvItens and how it lays out alongside them still needs a look. The code that emits the note probably has to start using these values, and that still needs checking. A test should confirm that both boxes are present and that their text reaches the note.